The screen-translate window builds its Capture, Choose Image and Close buttons with its own helper, so they look slightly different from the main window's buttons: the spacing differs. Any future change to button styling would also have to be made in two places. These buttons should look and behave exactly like the main window's and take their labels the same way.

Right now ScreenTranslateWindow has a private static MakeButton. It takes the already-localised text from `strings[...]` and a `Func<Task>`, and gives the button a margin of 0,0,8,0. MainWindow has its own private AddButton. That one looks up `_strings[key]`, uses a margin of 0,0,8,8, wires an `Action`, and adds the button to an optional panel. Because there are two builders, the spacing has already drifted apart. The cleanest fix is to make MainWindow.AddButton internal and call it through the `main` reference, passing `buttons` as the target panel, then delete MakeButton. I need to confirm that `main` is the MainWindow the constructor receives. I also need to check whether the `strings` parameter is still used anywhere else, or whether it becomes dead.

The callback shape changes from `Func<Task>` to `Action`. The async lambdas for Capture and Choose Image therefore become async void. That is effectively what MakeButton did anyway, since it awaited the click inside an async void handler, so exception behaviour should stay about the same. Close can be passed directly as a method group, which removes the `Task.CompletedTask` wrapper. Button keys must exist in MainWindow's string table, because lookups now go through `_strings`. A test should check that the three buttons carry the localised labels, share the main window's padding and margin, sit in the horizontal button row, and that Close still closes the window.